This code still imports the DSPCore library, which this project no longer references, and its disconnect calls use argument names that may not match the method as it is now declared. The project has to build without DSPCore while disconnects keep working as before.

The file imports DSPCore and calls DevMsg_Disconnect in two places with named arguments. On finalize it passes bAlive and then off_troubled_alg: bOffTroubled. On the connection-error path with wParam == 0 it passes bAlive: true; otherwise it calls DevMsg_SetOffline. The program-side types this code needs are being declared in the RenmeRel namespace, so the DSPCore import is probably unused and would break the build once that reference is gone. Named arguments bind to parameter names. If the declaration now in use names its parameters differently, both calls fail to compile, so I'll pass them by position.

Passing by position depends on order: the alive flag first, the off-troubled flag second. I should check that the declaration really takes them in that order, and that one argument is still valid at the error-path call, so the second parameter needs a default. Nothing else changes. On finalize, err is still overwritten with ErrorLog.Success, and on the connection-error path CloseAllChild still runs before the disconnect. A test should show that the file builds without DSPCore. It should also show that finalize forwards bOffTroubled as the second argument, and that a connection error with wParam 0 disconnects with the alive flag set.